Guard.EachNotNullOrWhiteSpace only rejects a null or empty sequence. It accepts a sequence holding null entries or blank strings, even though its name promises that every element is non-null and non-whitespace. Callers expect it to reject those elements too, reporting the argument name.

Today EachNotNullOrWhiteSpace calls Guard.NotNull on the sequence and then throws ArgumentException only when the sequence has no elements. Nothing looks at the elements, so { "a", " " } or { "a", null } passes. I'll keep the same throw path and broaden the condition: throw when the sequence is empty, or when any element is null, or is a string that string.IsNullOrWhiteSpace reports as blank. Using a pattern check on the element keeps the method generic. Non-string elements such as ints are judged only on null, so { 1 } still passes. A per-type overload would be heavier than this. The caller-message fallback stays, and the default text changes to mention null or whitespace elements. The XML summary needs the same update.

Tests should confirm that { 1 } and { "a" } pass and that { "a", " " } throws ArgumentException with ParamName "arg". They should also confirm { "a", null } throws, and that the existing null-sequence and empty-sequence checks still hold.